The IP address octet validation loop in the config tool uses unclear variable names (`studex`, `astr`, `testnum`), and the comment on `studex` explains nothing. Rename them so the checks read clearly, keeping the validation behaviour exactly the same.

The loop walks over `octets` and returns false in three cases: an octet does not parse as a byte, the first or last octet (index 0 or 3) is zero, or any octet equals 255. The names get in the way. `studex` carries only the comment "this index", `astr` gives no hint that it holds one octet string, and `testnum` hides that it is that octet's parsed value. A reader has to work out the meaning before checking the rules. I'll rename them to `octetIndex`, `octet` and `octetValue` and drop the useless comment, since the new name says what it holds.

This is a pure rename. The `byte.TryParse` call, the index 0/3 zero check, the 255 check and the increment all stay as they are. The names are local to the method, so nothing outside the method should need touching, though a quick build confirms it. Existing tests should pass unchanged. If coverage is thin, tests should pin a non-byte octet, zero in the first and last positions, 255 anywhere, and a plain valid address.